Several overrides in HealthInformationMonitoringService hold the values they read from the continuous or persistent health state in locals called val, val2 and val3. The names say nothing about what is held, so a reader has to trace each lambda to learn whether a local is a firewall flag, a password flag or the Entra identifiers. This is worst in IsPasswordSet, where val3 is read before val and val2. The locals should be named for what they hold, and no method's behaviour, return values or logging should change, so later edits here are easier to review.

Each override here follows one pattern. It reads a value through GetFromContinuousState or GetFromPersistentState with a lambda selecting one property. If that value is usable, the method returns it. Otherwise it falls back to the base HealthInformationService. IsFirewallEnabled, IsVirtualMachine, GetSupportsHardwareSecurity and IsWindowsServer each check the read value against null. If it is not null they return GetValueOrDefault, and if it is they call the base method. GetBluetoothStatus converts the value with ToApiString and wraps it in a completed task. IsPasswordSet and GetEntraIdentifiers are more involved: each reads two or three state values in turn.

The problem is readability alone. Every local is called val, val2 or val3. In IsPasswordSet the numbering does not even follow the order of reads, because val3 (the Entra identifiers, checked for a TenantId) comes first, then val (the password-state-initialized flag), then val2 (the password-set value). With three such names across one method, a reviewer has to keep going back to the lambdas to keep them straight. Naming each local after the property it comes from ties it to its source and removes that lookup.

The naming rule is simple: each local takes the lower camel case form of the state property its lambda selects. That gives isFirewallEnabled, isVirtualMachine, supportsHardwareSecurity, isWindowsServer, entraIdentifiers, isPasswordStateInitialized, isPasswordSet, bluetoothStatus and isEntraStatusInitialized. I considered shorter or more interpretive names, such as firewallState or passwordKnown. Mirroring the property name is more predictable and needs no judgement. I also considered pulling the repeated null-check-then-fallback into a shared helper, since four methods are nearly the same. That would change the structure and go beyond a rename, so I am leaving it for a separate piece of work.

I need to check that the new names cause no conflicts. Some locals share a name with their enclosing method apart from the first letter's case, such as isPasswordSet inside IsPasswordSet and isVirtualMachine inside IsVirtualMachine. C# is case-sensitive, so these are separate identifiers. The lambda parameter x does not collide with anything. entraIdentifiers appears in both IsPasswordSet and GetEntraIdentifiers, but each is scoped to its own method. In GetEntraIdentifiers it sits inside the if block, next to isEntraStatusInitialized, so nothing is shadowed. The usedRealTimeCheck out parameter and browserProcessOwner keep their names and their handling, and the fallback calls to the base methods keep the same arguments.

Behaviour has to stay exactly the same. Every condition keeps its form: the null comparisons, the negated boolean check on the initialized flag, the TenantId null-conditional access, and the plain boolean test in GetEntraIdentifiers. The log messages using_continuous_health_state_password_state and using_continuous_health_state_entra_identifiers are unchanged, and they are logged under the same conditions. Because the locals are private to their methods, nothing outside this class needs to change.

No new tests are strictly needed for a rename, but existing tests of this service should still pass without edits. If coverage is thin, useful tests would check that each boolean override returns the state value when it is present and falls back to the base method when it is null. They would also check that IsPasswordSet goes to the base method when the password state is not initialized. Finally, they would check that GetEntraIdentifiers returns the stored identifiers only once the Entra status is initialized.